If the player leaves the game view while the skip button is still sliding in, the button can get stuck later. After returning and starting a level, dragging it no longer slides it out. Show and Hide should always work after the view is left mid-animation, and the slide should advance at the real frame rate.

SkipButton slides itself with a coroutine. While the coroutine runs, a `moving` flag is set, and Show and Hide probably refuse to start a new slide while that flag is true. When the GameObject is deactivated, for example when the player taps home mid-slide, Unity stops its coroutines. The code after the loop then never runs, so `moving` probably stays true forever and every later Show or Hide is ignored. I could try to guard the coroutine's exit, but a stopped coroutine never gets to its cleanup code. Clearing `moving` in OnDisable is the one hook that fires on deactivation, so I'll do it there. The slide may leave the position partway, but the next Show or Hide starts again from there.

While I'm in the loop, I'll fix the timing. The loop yields WaitForEndOfFrame but adds Time.fixedUnscaledDeltaTime, which is the fixed physics step, not the time since the last frame. That makes the duration wrong at any frame rate other than the physics rate. Time.unscaledDeltaTime is the right value.

The test should leave the view during a slide-in, come back, start play, drag upward, and then check that isShowing is false and the y position is back at the hidden value of 70.